The reward and task loops in the story quest window each declare temporary locals (a config-data copy and the single reward or task) that exist only to feed the switch statement. Every other access in those loops spells out the full config lookup. This mix makes the blocks harder to read. Please make the switches consistent with the surrounding code, without changing what the window displays.

In the rewards loop, I fetch StoryQuests.SP.StoryQuestConfig[ident] into a local `data`, then pull `data.Rewards[i]` into `reward`, only to switch on `reward.Type`. The task loop does the same with a `task` local taken from `Tasks[i]`. Right after these locals, the code reads `StoryQuests.SP.StoryQuestConfig[ident].Tasks[i].Amount` in full. The case bodies probably use the full expression too, so the locals serve one read each. They add lines and a second way of naming the same object inside one block. I could go the other way and push the locals through every case body. That would be a larger edit across all the cases and would diverge from how the rest of the method is written.

So I switch directly on `StoryQuests.SP.StoryQuestConfig[ident].Rewards[i].Type` and `...Tasks[i].Type` and drop the three locals. The indexing and the switched value stay the same, so the branch taken should not change. I still need to confirm that no case body refers to `data`, `reward` or `task` before compiling. A quick check is to open a quest with each reward and task type and see that the grid and descriptions look as before.